Several timeout calculations in the socket and network-stream readers convert milliseconds to ticks with a bare literal 10000. A comment then explains that this means ticks per millisecond. The same magic number appears in the UI's offline-tag check. This makes the intent easy to misread and the comments easy to drift. A battery-charge label also carries a redundant float cast. We want the code to express these unit conversions clearly and drop needless casts. The readers, the label and the offline check should behave exactly as they do now.

In both reader namespaces, read and readLine compute timeout_ticks as timeout*10000. A trailing comment says the number is TimeSpan.TicksPerMillisecond. In the Int64/long readers the multiplication happens in int arithmetic before widening, because timeout and 10000 are both int. The framework constant is a long, so multiplying by it promotes the expression to 64-bit. The result is the same for any realistic timeout and can no longer overflow for very large ones. That is a small improvement, not a behavior change in normal use. Using the named constant states the meaning directly, so the explanatory comments become redundant and can go. The comment above the first read, with its 200 ms example, stays true.

I could introduce a local constant of my own, but TimeSpan.TicksPerMillisecond already exists and the comments point at it. Reusing it is clearer than adding another name. The same literal appears in the offline-tag check in setRFTag, where DateTime.Now.Ticks/10000 turns ticks into milliseconds before comparing against LastBeacon. I replace that too, and I rewrite the comment so it names the constant rather than the number. I keep the 30000 threshold unchanged.

While I'm in this file, the DrawString call casts end_piece.Left-size.Width-5f to float. The expression is already float because size.Width and 5f are floats, so the cast does nothing. The companion cleanups in other files are the same kind of change: an unneeded double cast on Humidity, and temporaries returned directly in the LED and FindWindow helpers. A test should confirm that read and readLine still time out after the requested milliseconds. It should also confirm that a tag silent for more than 30 seconds is still marked offline exactly once.